Saved report definitions do not always read back the way they were written. A report that has an empty value, or a field with no location, fails to save or to open. A definition stored before a property existed cannot be opened at all. An object that holds a nested object with a same-named property can have its values swapped on load. Read-only properties also break loading. Any stored definition should open with exactly the values it was saved with, and missing parts should be left at their defaults. This matters because stored reports, including ones with not-equal conditions, have to keep working.

The converter in SyvoLio turns any object into XML by reflection. Properties whose type is in the System namespace are written as text with `.ToString()`. Other types become nested elements that are walked recursively. `Reflection_Class` is called on the nested value even when that value is null. On the way in, a simple property is found with `Element.GetElementsByTagName(name)` and the first match is taken. `Convert.ChangeType(element.InnerText, ...)` and `SetValue` are then called with no checks. So a null string, or a null nested object, probably fails while saving. A missing element gives a null `element` and fails while loading. A getter-only property fails on `SetValue`.

The nesting bug is subtler. `GetElementsByTagName` searches every level below the element. If a class declares a nested object before a simple property of the same name, the nested one's element comes first in document order and wins. A `Room` with `Inner.Number = "101"` and `Number = "102"` would probably read back with the wrong number. The fix I want is to look only at direct children, using `SelectNodes(name)` on the element. I don't want to keep the deep search and then filter, or reorder properties. Direct children are the only ones that can belong to this object, so the lookup should say that. The same lookup is used for nested objects, and that search needs the same narrowing, so I'll go through that section too.

For writing, `Convert.ToString` turns null into an empty string rather than throwing. The recursion into a nested object is simply skipped when the value is null, and an empty element is still written. A null string therefore comes back as "", not null. I accept that and the test should state it. For reading, a property is left untouched if it has no element (an older definition) or has no setter (a computed property such as `Name`). I want to keep the value the object already has rather than invent a default. How a getter-only list is filled, and how a nested object that starts out null on the target gets created, are handled in the list and nested sections. I still need to check those against this test.

For reports, I'll add a test that stores a report with a `неравно` condition on the receipt number and a field whose `Location` is null. It generates the report and checks that the charges column is 120 and 900. It then strips every `Location` node from the stored XML in `Otchety` and generates the report again with the same result. That covers both a null value on save and a definition missing elements on load.

The second test round-trips a `Room` through `AnyTypeToXML` and `XMLToAnyType`, reached by reflection on the type since it may not be public. `Room` gets a nested `Inner` declared before `Number`, a null `Note`, a computed `Name`, and a getter-only `Beds` list with one entry. I'll put `Room` in its own namespace so the converter treats it as a non-System type, and check all four values.